The Blueprints window only ever shows what the terraformation unlocks. Once the player has biomass (for example after building a Vegetube), there is no way to see what the biomass unlocks or how much of it there is. The window should offer a switch, on mouse and on gamepad, that opens a Biomass page. That page should show the biomass value and its unlockables graph, and it should have a way back to the terraformation page. The biomass unit also needs its own icon. Without this, the second progression track cannot be seen at all.

Today BuildBlueprints creates the Blueprints window with its chips, the Decode button and a terraformation unlockables graph. It does give the window a buttonsSwitch field, but that is just an empty hidden node named "ButtonsSwitch" with no component and no buttons. So the game has a slot for switching pages and nothing behind it. There is also no window of type Biodome, so even a working switch would have nothing to open.

I plan to add a BuildBiodome step between the Blueprints and Messages builders. It creates a hidden "UiWindowBiodome" window as a UiWindowGeneric with uiType Biodome, a "Biomass" title, and an UnlockablesGraph for WorldUnitType.Biomass. The graph helper already takes the unit type, so reusing it costs nothing. The switch becomes a shared helper that both windows call. It adds a ButtonsSwitchBlueprints component with Terraformation and Biomass buttons wired to its Display methods. It also sets two private serialized fields: a hidden GamepadSwitch hint node, and the SwitchBlueprints input reference. Writing one shared helper avoids two switches that drift apart.

On the Blueprints window the switch stays hidden. I expect the component itself to show it once biomass exists, and that needs a check. The Biodome page can only be reached through the switch, so there I activate it right away and the player can always go back. The input action SwitchBlueprints does not exist yet. It has to be registered in the controls, bound to the gamepad's dpad up. The visuals handler also needs Biomass in unitTypes with a "UnitBiomass" sprite, in the same position as in unitSprites. Otherwise the unit label and icon probably fail to resolve.

The existing J14 test should be extended. Before any biomass, it should assert that "UiWindowBlueprints/ButtonsSwitch" cannot be found. After building a Vegetube and letting it run, it reopens the window and clicks ButtonsSwitch/Biomass. It then checks that UiWindowBiodome is on screen with "UnitLabel: Biomass" and a value of "1 g", and that no exceptions were thrown.